The AdMob interstitial in AdManager can be shown at most once per session. It is loaded once, and nothing asks for another load after it is shown or when a show attempt finds nothing ready, so every later call fails. AdManager also stays subscribed to the static AppTracker events after it is destroyed. Later interstitial calls should be able to show an ad, and a destroyed manager should no longer receive AppTracker callbacks.

ShowAdMobInterstitial checks interstitial.IsLoaded(). If an ad is ready it calls Show and returns true. Otherwise it logs and returns false. Per its own summary, the only load happens in Awake, so once that ad is used or fails to arrive, every later call returns false. I'll request a fresh load with a new AdRequest in both branches: right after Show in the success path, and before returning false in the miss path. I'm keeping the per-branch form, not one trailing load, because the method returns inside each branch. The return values and their meaning for callers that fall back to another network stay the same. The summary comment needs updating to describe the reload. Whether calling LoadAd immediately after Show behaves well with this SDK version still needs a check.

The AppTrackerAndroid events are static. If this component subscribes to them, probably in Awake or Start, those delegates outlive the object once it is destroyed. A scene reload would then leave stale handlers and also add duplicates. I'll add an OnDestroy that removes onModuleLoaded, onModuleClosed, onModuleFailed, onModuleCached and onMediaFinished.

A test should confirm two things. First, a second show succeeds after the first ad closes. Second, after the manager is destroyed and recreated, each AppTracker callback fires its handler only once.